When a move is played, the board jumps straight to the final position and the intermediate steps never show, although the board pauses between steps to animate them. The move history list also flickers when it is rebuilt and does not scroll, so the newest move can end up out of view. Each step should appear on screen during the animation, and the history should update smoothly with the latest entry visible.

In board_boardChange I update the hexagon's figureType and call Invalidate(). That only queues a repaint message. If the board raises several change events during one move, with pauses in between, probably on the UI thread, the queued paint does not run until the whole move has finished, so only the final state is drawn. Calling Refresh() instead repaints right away, so each step is visible during the pause. I keep the Invalidate-style batching out of this handler because the whole point is to paint per step.

In history_historyChange I clear historyList and re-add every entry from undoStack.Reverse(), which redraws on each Add. Wrapping the rebuild in BeginUpdate/EndUpdate stops that redrawing. Afterwards I set TopIndex to Items.Count - 1 so the newest move, which is last, scrolls into view. When the list is empty this is -1, and I need to check that the ListBox accepts that value. A manual check should confirm that each step of a multi-step move appears and that a long history scrolls to its bottom.